Endpoint paths are assembled inline at every call site by concatenating APIConst.BaseUrl with a literal path such as "publish/current". This scatters route strings across the add-in's startup, forms and helpers. That makes them hard to find, easy to mistype, and tedious to change if the backend routes move. All endpoints should be defined in one place.

At startup the add-in fills Cache from config, then fetches the current publish record by calling APICheck.CheckLogAsync with APIConst.BaseUrl + "publish/current" and the version. The same pattern of a base URL plus a hard-coded route repeats everywhere: login, product search, detail, selection, collect, publish/latest and others. APIConst already holds FindAllCategory and GetAllProductInfoByCategoryId as computed properties over BaseUrl. The natural fix is to follow that pattern and add one property per route, then point every call site at it. I'm not introducing a URL builder or a route table. Expression-bodied properties keep BaseUrl re-evaluated from config on each access, just as inline concatenation does now.

The startup call only swaps its URL argument. The request payload and the blocking Task.Run(...).Result stay as they are. Each new property's string must match the old literal exactly, since any typo silently breaks one endpoint. A simple test should assert that each property equals BaseUrl plus its expected path. ModelCollectList and ProductCollectList are being added too. I still need to check whether any callers build those URLs inline.